The radius tests for two-line patterns each spell out the same long run of UI steps. Each one opens the form, names a pattern, draws two lines, ends the pattern, picks each line and enters radius 0.5. Only the coordinates change between the right-turn case and the left-turn case. That makes the cases hard to read and hard to extend, and the two copies can drift apart. The wanted outcome is that each case reads as just its three corner points and its expected Steps line. The checks and the expected output stay exactly as they are now.

Two blocks in this test now do the same thing. Each calls Open and types a pattern name into patterntextBox ("RIGHT" in one, "LEFT" in the other). Each presses startpatternbutton, calls Line for the first segment, types the second end point into endxtextBox and endytextBox, and presses drawbutton, then endpatternbutton and button133. After that it refreshes, presses button108, picks both lines, types 0.5 into textBox76 and presses button96. The only real differences are the points and the two Pick positions, and the pick positions are just the midpoints of each line: (2, 0) and (4, -1.5) for 0,0→4,0→4,-3, and (0, 1.5) and (1.5, -1.5) for 0,3→0,0→3,-3.

The cleanest fix inside this test is a local Action of six doubles, call it radius, built once from the shared steps. It takes x0, y0, x1, y1, x2, y2, turns them into strings for Line and Type, and works out each pick as a midpoint. Then each case becomes a single call followed by its asserts. A shared helper elsewhere would also work, like the Stopped helper being pulled out for the preview and anglemakebutton timeouts. But this sequence only matters to this test and reads on from the earlier fillet cases, so a lambda keeps it close to where it is used.

The edge cases are about keeping behaviour the same. The pattern name changes to one label, "TWO LINES", for both cases. The expected Steps text checked here does not include the pattern name, so this probably has no effect on those asserts, though I'll confirm nothing else depends on "RIGHT" or "LEFT". The midpoints in both cases are exact binary fractions, so the picks land exactly where the hard-coded values did. Calling ToString on the coordinates yields "0", "4" and "-3", the same strings the test typed before, assuming the test culture uses '-' and no decimal separator shows up for whole numbers. Open is called again at the start of each run, so the second case still starts from a fresh form.

The code that follows stays as it is: the m.Refresh, the Pick at 45 degrees on the arc, the reverseArcToolStripMenuItem menu and the Assert.Empty(messages) checks all run after the call just as before. The comments move so that one describes what the helper builds, and each case keeps its own note about which turn it is and what sweep it expects.

The test should keep pinning the same outputs. For the right turn it checks the clockwise line with CX3.5 CY-0.5 and sweep -90, then after reversing, the counter line with sweep 270. For the left turn it checks the counterclockwise arc from 180 to 225 with sweep 45. No messages should appear in either case. If these strings still match, the refactor kept the behaviour.